The package repository in the data layer, along with a few neighbouring services, carries small readability problems. Log calls use interpolated strings that contain nothing to interpolate. Some methods store a query result in a throwaway local only to return it on the next line. Elsewhere, cryptic or misleading names such as _hspcf, _ns, recModel, orgMo, dl, storedUoMaxId and a capitalised PackageId parameter make the code harder to follow. I want a behaviour-preserving tidy-up: same queries, same log text, same results, just clearer code.

The package repository overrides UpdateAsync, AddOrUpdateAsync, Get, GetAsync, GetAllAsync and FindAsync. Each one starts with something like Logger.Info($"Get Package"), and the string has no placeholders, so the $ prefix only adds noise. GetAllAsync and FindAsync also assign the awaited Include(ds => ds.AppSite) query to a local p and then return it. I will drop the $ prefixes and return the awaited expressions directly. The messages keep their exact text, and the queries are unchanged. FindAsync still uses SingleOrDefaultAsync, so it still throws when more than one package matches and returns null when none does. Its existing comment stays accurate. I keep the awaits rather than returning the bare task, because the methods are async and a direct return would change how exceptions surface.

The same cleanup applies nearby. The site repository's Include(a => a.Guides) query gets the same direct return. In HttpService, I rename the fields and constructor parameters to _networkService and _clientFactory, and the local to updateRequest, and I update the retry comment that mentions _ns so it matches. In the download scheduling code, orgMo becomes download, dl becomes repository, and storedUoMaxId becomes storedMoMaxId, because it holds the MF max id. LoadPackage's parameter PackageId becomes camel-case packageId.

The constructor parameter names are the main edge case. If anything builds HttpService with named arguments, or if the container resolves by parameter name, that code needs a look. LoadPackage callers that use named arguments would need updating too. Otherwise nothing is observable. Existing tests should pass untouched. A useful check is that GetAllAsync and FindAsync still return packages with AppSite loaded, and that FindAsync still throws on duplicate matches.